Two places in the UBVS model explicitly cast the result of WelrivikUtil.GetWelrivikStartupInfo(dataProvider) to UbvsStartupInfo before reading IOFFlavour. The casts add noise and tie the code to a concrete type it shouldn't need to know about. The reads should work without them, with unchanged behaviour.

Two spots read the IOF flavour flag. One is the sample count calculation, which divides an already truncated count and truncates it again. The other is the WCS colouring branch, which breaks out and leaves only the collision colour. Both wrap the helper's result in a cast to UbvsStartupInfo. That suggests the helper once returned a base or interface type that lacked IOFFlavour. If the helper now returns something that exposes IOFFlavour directly, the cast is redundant. It also fails at runtime if a different startup info implementation is ever supplied. I still need to confirm the helper's declared return type carries IOFFlavour, otherwise dropping the cast won't compile.

I'm removing the cast rather than caching the startup info in a local or adding a helper. That keeps the edit minimal and leaves each call site's logic and evaluation order as it is. I should search the rest of the project for the same cast pattern, since other callers may also still carry it. Behaviour should stay the same. A test can pin this down by checking that numSamples and the WCS colour scheme come out the same with IOFFlavour true and false.